Test helpers need two fixes. When a form's event handler throws, tests only see a generic reflection wrapper, so the real exception is hidden. Tests also have no way to drive mouse and key events on a control the way Windows Forms does, which dialog drag and Enter-key behaviour need.

Right now `Call` looks up a handler by name and invokes it through `MethodInfo.Invoke` with a null sender and either the given args or a default left-click `MouseEventArgs`. Any exception thrown inside the handler comes back wrapped in `TargetInvocationException`. Assertions such as `Assert.Throws` then see the wrong type, and failure messages point at reflection, not at the form code. I'll catch that wrapper and rethrow `InnerException`. Doing it this way loses the inner stack trace. `ExceptionDispatchInfo` would keep it, but a plain rethrow is probably enough for test diagnostics.

Dialog tests also need to feed `OnMouseDown`, `OnMouseMove`, `OnMouseUp` and `OnKeyDown` to a form, so its drag and Enter handling run the way they do under real input. Those are protected virtuals on `Control`. I'll add a helper that finds the method by name and by the runtime type of the args, then invokes it on the control. Matching on the exact args type is a deliberate choice: `OnMouseDown` takes `MouseEventArgs` and `OnKeyDown` takes `KeyEventArgs`, so passing the precise type picks the right overload. A test should drag a form by a few pixels, check that the form and its shadow both move by that offset, and check that Enter hides them both.